Two debug logging calls in SveaCheckoutManager's capture/deliver path are written as `this.Log(...)`. Everywhere else the code just calls `Log(...)`. Remove the redundant `this.` qualifier so the calls match the rest of the class and style warnings go away. Behaviour must not change.

SveaCheckoutManager is a partial class. In the capture flow, when showDebugInfo is set, it logs twice: once after DeliverAsync returns, with the order id, Svea order id, the ok flag and the message, and once in the catch block when CaptureAsync fails. Both calls go through `this.Log(...)`. The qualifier adds nothing. Log is reachable from inside the class without it, and other places probably already call it unqualified, so these two lines stand out and may trigger an analyzer or IDE style suggestion.

I'm dropping `this.` from those two calls only and leaving the interpolated messages exactly as they are. The one thing to check is that no local, parameter or static helper named Log is in scope here, because that could change which Log gets called. If Log is an extension method on this type rather than a member, the unqualified call would not compile, so I need to confirm it is a member. This is a pure cleanup, so the existing tests should pass unchanged, and a build with no new warnings is enough to confirm it.